When an equipment set slot has no set (null data), the component hides the equipment data group but also keeps the "not equipped" placeholder hidden, so the slot shows only the name and is otherwise blank. The empty placeholder should appear when there is no set.

Today SetData computes isEmpty, hides grpEquipmentData when the set is null, and then always turns grpEmptyData off. The empty-state group, which the comment marks as the one used when nothing is equipped, can therefore never show. A null set leaves a blank slot with only setNameLabel, which is always set to UnregisteredMessage. The cause is just the hard-coded false.

The simplest fix is to drive grpEmptyData from the same isEmpty flag, so the two groups are always mutually exclusive. I'm not adding separate logic for partially filled sets, because isEmpty seems to be the only signal this method has, and the name label already shows the unregistered message in every case. I'll also update the summary comment so it says the empty group shows only for a null set. A test should check both cases: with a null set, the data group is inactive and the empty group is active; with a non-null set, the reverse holds; and in both cases the label equals UnregisteredMessage.